The host's command-line handling is too forgiving and too brittle. A dangling "--save" or "--seed" without a value is silently ignored, and a non-numeric seed crashes instead of printing usage. Also, when piped commands run out without a "quit", the game never gets its quit handling.

Today the argument loop only runs while i + 1 < args.Length, so an odd trailing argument never reaches the usage branch and is just dropped. The "--seed" case calls int.Parse, which throws on bad input rather than printing the usage line. I want every argument visited. Each branch will check that a value follows, and seed will use int.TryParse, so a missing value, a bad number or an unknown flag all fall through to the usage message. A failed TryParse sets seed to 0, but that doesn't matter because the usage branch is taken anyway.

For the command loop, "quit" now sends OnApplicationQuit, which probably triggers saving. Input that ends without "quit" should get the same treatment. So I return straight away when GameHost.quit is set, and run "quit" myself after the loop only when stdin runs out. That way quit handling never runs twice. A test should cover a lone "--seed", "--seed abc", and a command file with no quit that still leaves a save behind.